Our Hyper-V WMI helpers cannot tell a property that is NULL on the WMI object apart from one that holds a real value. Code that reads optional values, such as a network connection allocation's EnabledState, cannot tell "not set" from "set to zero or default". We need a way to read a value-type WMI property as "unset" when it is NULL. The ASCII footer and header checks on virtual disk files must keep building as the namespace gains new names.

Today GetValue<T> takes a ManagementBaseObject and a property name and returns a plain T. Its body only acts when mo is non-null and the name is non-empty. Otherwise it probably falls back to a default, so a caller gets the same answer for a missing property as for a property that really holds that default. That is not good enough for values like the EnabledState of an Ethernet connection allocation, where "not reported" has to stay distinct. I add a sibling helper that returns T? and gives null when mo is null, the name is empty, or mo[PropertyName] is null; otherwise it casts to T. I leave GetValue alone rather than change its return type, because changing it would touch every existing caller. A test should check that a NULL property yields null, that a set property comes back unchanged, and that a null object or empty name yields null without throwing.

The new enabled and disabled constants and a using static of HyperVWMI in the service wrapper probably bring more names into scope. Because of that, a bare Encoding in the disk-file keyword checks could become ambiguous. I fully qualify it as System.Text.Encoding in both the footer and header checks; the ASCII decoding itself does not change. Other files that still say plain Encoding need a look for the same clash.